In the route-fetching service, the result of the HTTP POST to the GraphQL endpoint sits in a variable called `routes`, even though `routes` also names the parsed route data. This makes the code misleading. The variable should carry a name that says it is the HTTP response, with behaviour unchanged.

The method posts `content` to `graphUrl` and stores the `HttpResponseMessage` in `routes`. It then checks `routes.IsSuccessStatusCode` and reads `routes.Content` to deserialize a `GraphQLResponseObject`, finally assigning `contents.data.Routes.allCurrentRoutes` to `routeList`. Calling the raw response `routes` sits badly next to `routeList`, the "Routes" cache key and `Routes` on the data object. A reader can easily think it already holds route items. Renaming it to `response` matches what it is and how it is used.

This is a pure rename inside one method, so the three uses are all that change. I keep the existing comments about non-success status and a null `data` or `Routes` being caught, because the control flow stays the same. I should check that `response` does not clash with another local further down in the method. No new test is needed beyond the existing behaviour of returning cached routes, the parsed list, or an empty list on failure.